This owner-drawn font list control, whose items are each drawn in their own typeface, misbehaves in two ways. When the control is drawn with no valid item index, which Windows does for an empty list or focus-only painting, it tries to read an item that does not exist and fails. It also deletes each item's font while that font is still selected into the device context, which can leak GDI resources or leave the context in a bad state over time. The control should paint an empty slot cleanly and clean up its GDI state after every measure and draw.

Right now both OnMeasureItem and OnDrawItem get an HDC from the Graphics object and build a font with Fonts.CreateFontObject from the item's text. They call SelectObject and throw away its return value, do their GetTextMetrics or TextOut work, and then call DeleteObject on the font. At that moment the font is still selected into the HDC. GDI will not free an object that is currently selected, so the handle probably leaks. The HDC also goes back to Graphics with a foreign font in it. The fix is to keep the handle SelectObject returns, select it back after the text work, and only then delete the created font. I am not wrapping this in try/finally or switching to managed Font objects. The per-font native creation is the point of this code, and restoring the previous handle is the smallest correct change.

OnDrawItem can also run with e.Index equal to -1, for example on an empty list or when only the focus rectangle is painted. Items[e.Index] then throws. I will return right after DrawBackground, and before GetHdc, so no HDC is left unreleased on that path. OnMeasureItem gets no index guard here, and I should check whether it can ever be called with a negative index. A test should draw with index -1 and expect no exception. It should also confirm that the GDI object count stays flat after many redraws.